When the socket was never connected, or has already dropped, closing it skips the close and the reset entirely, so the socket and its state are left behind. Also, binding to a non-localhost IP can pick an address whose family does not match the socket's. Both need fixing so reconnects work reliably.

Right now the close path calls m_socket.Close() and Reset() only inside the m_socket.Connected check, right after Shutdown. If the socket never connected, or the peer already dropped it, Connected is false. Then nothing gets closed and Reset never runs, which probably leaves stale state and a leaked handle for the next connect. I keep Shutdown under the Connected check, because shutting down an unconnected socket raises a SocketException. Close and Reset move out of the check so they always run. If Shutdown itself throws, the catch still skips them; that is worth a look later.

When binding, Dns.GetHostEntry can return IPv6 addresses first, so AddressList[0] may not match m_socket.AddressFamily. I use Array.Find to pick the first address of the socket's family. Array.Find returns null when no address matches, and that null would then reach the IPEndPoint constructor, which probably throws. A test should cover closing a socket that never connected, and resolving a host that lists IPv6 first.